In the MenuController loop that matches a queued download entry to its menu button, the locals are named sData, bData, sDataUrl and bDataUrl. The abbreviations make it easy to mix up which value belongs to the queued scenario and which to the button. I want descriptive names so the thumbnail-URL comparison reads clearly, with no change in behaviour.

The code takes the ScenarioData stored under "scenario" in the entry. It walks the children of the object found by name as "MenuItems", and for each child that has a ScenarioInfo it compares the two scenario_thumbnail_url values. On a match it stores the button in entry["button"] and calls StartDownload. The names sData and bData look nearly alike, and the "s" in sData does not say that it is the queued entry's scenario. I plan to rename them to queuedScenario and buttonScenario, and the URLs to queuedThumbnailUrl and buttonThumbnailUrl. That way the comparison and the nearby comments about URL matching read directly.

This is a pure rename, limited to locals inside this block, so nothing outside it needs updating. I am deliberately leaving the logic alone. That includes the lookup of "MenuItems" by name, the re-reading of the queued URL on every iteration, and the case where two scenarios share a thumbnail URL. Changing any of those would be a behavioural change and belongs in its own edit. No new test is needed. Existing download-queue behaviour should be unchanged, and a compile check covers it.